The doc comments across the Harmony patch files still begin with internal milestone tags such as "M5.16-F:", "M5.9-B --" and "M5.19-D". These tags mean nothing to a reader who didn't track the milestone plan, and they make the summaries harder to read. Strip them so each comment opens with a plain description of what the patch or installer does, and change nothing else.

The firepit inventory-packet fix file has three summaries that start with "M5.16-F": one on the static holder class, one on the SendInvPacket prefix ("M5.16-F prefix on …") and one on the installer ("M5.16-F installer."). I want each to read as a normal sentence. So I drop the tag and capitalize the word after it: "Client-side Harmony patch…", "Prefix on GuiDialogBlockEntityFirepit.SendInvPacket(object)." and "Installer. Safe to call multiple times…". The rest of each comment stays as it is, including the explanation of rewriting WorldY to InternalY and the prefix returning false on the patched path.

This is comment-only. No code, no behavior and no Harmony IDs change, so there is nothing new to test beyond confirming the build still compiles and the XML docs stay well-formed. The same cleanup has to go across the other patch files: the installers for transient, farmland, ground-check, pit-kiln and loaded-chunk, plus the wind, container-packet, slot-operation, block-accessor, microblock, helve-hammer and mech-renderer comments. A few remaining mentions, such as "M5.16-A companion", probably still need a later pass.